When no fundamental frequency is detected, the acquisition code picks the wrong default. A 220 V / 50 Hz network gets 60 Hz, and a 120 V / 60 Hz network gets 50 Hz. The sample-rate search also computes the whole number of 12 MHz clock periods per sample without actually rounding, so the reported rate error is off and the chosen rate can be wrong. Both fallbacks should follow the network frequency, and the period count should be a real nearest-integer value.

In SetFundamentalFreq, a zero freq means nothing was found, and the code falls back based on dataReceiver.ACNetwork. The condition tests Net220_50 or Net220_60 for 60 Hz. So Net220_50 wrongly gets 60, and Net120_60 falls into the else branch, which probably gives 50. The fix is to key the 60 Hz case on the networks whose names end in _60, which are Net120_60 and Net220_60. The comment above it says "the two Net220 settings" and needs the same correction. A test should cover each ACNetwork value with freq 0, plus a nonzero freq that must pass through unchanged.

In both sample-rate search loops, tmpnbperiode is meant to be the nearest whole number of 12 MHz periods per sample, as the comment says. But Math.Abs(12E6f / tmpfreq + 0.5f) just adds 0.5 and never rounds. That makes tmpmax compare tmpfreq with 12E6f / (N+0.5), which is a rate the clock cannot produce, so the error is inflated and the "<=" selection works on bad numbers. Math.Floor of x + 0.5 gives round-half-up, which fits because the quotient is always positive here.

I use Floor rather than Math.Round because Round defaults to banker's rounding, and the intent is plain nearest-integer. The result is cast back to float to keep the existing types. Both loops need the same edit, including the one limited to tmpfreq between 100000 and 512000. A test should check that for a rate that divides 12 MHz exactly, tmpmax comes out near zero and that rate is the one selected.